The main UI has no mission tracker. Players have nothing on screen showing their current missions, and no way to collapse such a list out of the way. The main UI should carry the tracker from its prefab when it is created. It should start shown, with its missions listed in one column and a button to hide it. Clicking that button should slide the tracker off to the left.

Right now the getter that builds the main UI only creates the "MainUI" GameObject and parents it under the UI layer. Nothing else goes under it. The tracker's prefab exists, and its MissionGuideController now holds the mission rules that NPCButtonCell calls. The mission data itself comes from MissionManager.Setup, which runs at login before ShowMainUI. So I only need to attach the panel once, at the moment main is first created. I'll spawn the prefab through ResourcePoolManager and add it with NGUITools.AddChild, then name the instance "MissionGuidePanel" so the existing lookup by name can find it.

I'll set the starting state in code rather than trusting the prefab's defaults. The open button is inactive because the panel starts shown. The table uses one column. The show/hide tween starts disabled so it doesn't play on load. Its target is -300 on x, and it calls tweenFinish on the tracker when it ends. I should check that tweenFinish exists on the controller. A test should confirm that the panel is created exactly once, on the first call, and that it comes up in this state.